When the hunter wolf closes in on the player, it should stop howling, return to normal speed and switch to its attack state at about 2.5 units away, and it should stay in that state. Today that handover is not reliable, and no test checks it.

In movewolftowardsplayer, the else-if branch guarded only by `!foranim && !fordead` can probably still fire after the wolf has come within 2.5 of the player. It would then reset animator flags and may undo the handover to `foranim`. I am gating that branch with `distt > 2.5` so it only runs while the wolf is still out of range. That is simpler than adding extra state to track whether the wolf has arrived.

In AnimalTests, the step after the howl check is currently a blind `Host.Run (2)`. I want the test to pin down the exact moment of the transition. `Until (() => hunter.foranim)` returns the elapsed time. At that moment the player-to-hunter distance should sit in [2.49, 2.5], "howl" should be false and `wolf.speed` should be 1. I then run `2 - howled` so the later patrol timings still total two seconds. Just before `DeadWolf`, I assert that `foranim` is still true and "howl" is still false, so the attack state has stuck through the patrol steps.